When a rule has more than one nullable alternative, the generated parser code emits a separate else branch for each of them, and every branch after the first can never run. Also, a rule with no phantoms crashes generation. Generated code should have one fallback branch and generate cleanly.

Right now the loop over SubRules that handles nullable alternatives keeps going after it finds the first one. It resets first, sets epsilon, and moves on, so each further nullable alternative gets its own else branch. A nullable alternative can match without consuming a token, so once the first one takes the else path, any later one is unreachable. The generated code then carries dead branches, and its comment claims this is intended. I will stop the loop after the first nullable alternative and rewrite the comment to say that later ones are unreachable. That is simpler than trying to merge or order several epsilon branches.

In the epsilon-handling block, getPhantoms() can probably return null, and phantoms.Length would then throw. I will guard it with a null check, so that null is treated like an empty array and no phantom error element is emitted. Tests should cover a rule with two nullable alternatives, where only one else branch appears in the output, and a rule whose getPhantoms() yields null, where generation does not throw.